The import from a text file on the main window can't be tested unattended. It opens a file chooser first, and the test helpers have no way to answer that dialog. That leaves small-list import, which involves a separator, column order and field mapping, with no check that imported rows read back as patients.

The test helpers already answer dialogs by polling on a timer. Answer takes a predicate that picks out a form and an action to run on it. There is an existing case for Mono's message box, which matches on the form's type name "MessageBoxForm" and sets DialogResult. An OpenFileDialog under Mono is also Mono's own form, so I can't reference its type. Its class name appears to be "DialogForm". A DialogResult alone won't do, because the dialog has to end up holding a real file name.

So I'll match on "DialogForm", find the file-name box, and set its Text to the path. I'll then press the form's AcceptButton, which should make Mono treat the name as typed and opened. To pick the box, I'll look for a plain ComboBox with DropDownStyle DropDown and an exact type match, which skips derived combo boxes such as the directory one. That choice rests on Mono's layout and still needs a check. The new import test uses this to name a temporary .csv file, types ";" as the separator, and confirms the import form. It should then find the patient by surname, name and birth date, and check the address and e-mail.